When a new account logs in from the intro, the login should be able to send the player on to the tutorial instead of the usual flow. Today the login cannot do that from the intro, because it has no link to the main state machine. Only when the login leaves on its own is it cleaned up. A new player should land in the tutorial cleanly, with the login ended properly when the intro state ends.

The intro state adds a LoginState to a child object, sets IntroMode and calls Enter. It then drives the login by hand and polls it until the login reports that it is finished. Its Terminate only closes m_introUI, on the assumption that the login always finishes while the intro is still running. A login that wants to force the tutorial for a new account has to change the main machine's state. It cannot do that because its StateMachine is never set. I will give it the intro's StateMachine before Enter, so its own changes of state go through this machine.

That opens a second exit path. The machine can leave the intro state because the login asked it to, while the login is still running. So Terminate has to call m_loginState.Exit() before it closes the UI whenever a login exists. I should check that Exit is harmless on a login that has already finished, and that the login does not end itself a second time. A test should log in as a new account from the intro and check that the player reaches the tutorial menu with its state ready.